When a unit opens its item list, picks an item, and then backs out to the command menu, attacking no longer works. Shoulder-cycling does not reach the enemy and confirming shows no damage estimate. Cancelling an item should leave the unit able to attack as before.

Picking an item probably swaps the selectable targets over to that item's targets, such as allies for a healing potion. Backing out with B, first from the target choice and then from the item list, probably returns to the command without putting the enemy targets back. RB then has nothing hostile to cycle to, and A never reaches the attack preview. The fix belongs wherever cancelling from item targeting returns control to the command step. That code still needs a look to see whether it should rebuild the attack targets or restore the earlier ones. The simplest choice is to rebuild them, so there is no stale state to track.

The test should follow the real path. The lead is selected, moved two squares past the enemy's line, Y opens the items, and Down then Up lands on the potion before A picks it. B twice backs out, then RB and A go for the enemy. It should check that "Select Item" appeared, so we know the item list was really opened, and that "Est. Damage:" appears after it.